A chore whose Frequency is null serializes without a Frequency element. Because the member is marked required, that same output then fails to deserialize. Serialized chores should always round-trip, and a missing Frequency should still appear in the output.

Right now `Frequency` on the chore data contract is `DataMember` with `IsRequired = true` but `EmitDefaultValue = false`. When the string is null the serializer skips the element entirely. On the way back in, the required check rejects the input because the element is absent. The doc comment already admits this: a null value is not written, yet reading without it fails. So anything we write with a null frequency is data we cannot read back.

I could drop `IsRequired`. That would relax the contract for every consumer, though, and quietly accept input that really lacks the field. Setting `EmitDefaultValue = true` keeps the requirement and makes sure the element is always present, written as nil when the value is null. I'll update the comment to match. Order 8 and the neighbouring optional members such as `Processes` and `StartTime` stay as they are.

A test should serialize a chore with a null `Frequency`, confirm the element is present, and deserialize it back without an exception, ending with `Frequency` still null. A second test should check that input missing the element still fails.